EDFA history rows record the wrong gain. When a new input or output power reading arrives, the logged gain is computed from the previous reading, even though the same row logs the new value. Each history row's gain should match the powers it logs.

In the EDFA power setters, the gain is computed as PowerOut - PowerIn before the backing field is assigned, and that assignment comes at the end. The history row therefore logs the new value with a gain taken from the stale reading. The code comments even give the example: old in 3, out 20 and new in 1 give 17. The fix is to use value in place of the side being set. In the PowerIn setters the gain becomes PowerOut - value, and in the PowerOut setters it becomes value - PowerIn. Moving the assignment earlier would be the other option, but it would change when alarm state compares against the old reading, so substituting value is narrower. The same pattern exists in the dual-EDFA (d uses PowerIn1/PowerOut1) and repeater classes. Those get matching edits, and their comments are updated.

The test builds a ModelEDFA with PowerIn 3, PowerOut 20 and PIA 2. It sets Value_PowerIn to 1, so the low-power row has gain 19, not 17. It then sets Value_PowerOut to 5, which pins that the output path uses the new output against the now-current input 1, giving 4.